Turning query rows into typed objects is written out by hand all over the code: create the object, fill it from a row, collect it. The lookup-by-key, lookup-by-SQL, list queries, user, VIP-customer, attachment and work-log lookups each repeat it. There should be one shared way to do this so the mapping behaves the same everywhere and is maintained in one place.

In this file, the key lookup and ByConditionString both pass the rows from DataBaseConnection.Query to a private _FirstObject helper. That helper returns null when no rows come back. Otherwise it creates a T with Activator and calls FillObject on the first row with true, which per the doc comment loads one level of related entities. ByConditionStringNoPage and the work-log loader do the same create-fill-collect loop, the attachment loader does it inside a Select, and the membership GetUser and SaleController.FindVIPCustomer create and fill one object from the first row. The fix is a static QueryObjects<T>(sql, params values) on DataBaseConnection that returns a List<T>. Then each caller becomes a single call, with FirstOrDefault where only one object is wanted. I drop _FirstObject rather than making it public, because the list form covers both uses.

One difference needs a careful look. The BrariTix callers used to pass false to FillObject, and QueryObjects always passes true. Those objects will now also get related entities loaded, which probably means more queries. I need to check that nothing depends on those fields staying unset.

Tests should cover three things. An empty result still gives null from the single lookups, and an empty list with isSucceed false when ByConditionStringNoPage throws. The first row is the one returned. Parameters still reach Query.